In the Dalnolia route import, the variables that locate a route in the LINHASTABELAIMP table have misleading names. The CODIGO column position and the matched route record are named as if they referred to a terminal description. The flag that marks the first stop in the terminal loop is called `teste`. Anyone reading the overdue-day and DELTAINICIO logic has to work out what these names actually hold. Please rename them so they say what they hold. The behaviour must not change: the same record is found, and the same values are read and written.

Right now the method finds the LINHASTABELAIMP table in the lote and looks up the column positions for CODIGO, DATAEXECUCAO, DELTAINICIO and DESCRICAO. It then finds the record whose CODIGO value equals item.codigoImportador. That record is used for several things. It gives the planned execution date. It receives CODIGOROUTES, either appended or overwritten depending on whether the position exists. It takes the new DESCRICAO when one is given. It supplies DELTAINICIO, which the terminal loop uses to shift times. The loop also uses a boolean to skip the overdue-day comparison on the first stop.

The trouble is only in the names. The CODIGO column index is called indexTerminalDescricao, and the record index is called indexTerminalDescricaoLT. Neither one is about terminals or descriptions; they are the route's code column and the route's row. The first-stop flag is called `teste`, which says nothing about what it does. The comments already explain the intent, but the identifiers work against them. This matters most where the route record index appears next to indexRouteDescricao and indexRouteCodigoRoutes.

I'm going with indexRouteCodigo for the column position, which matches the indexRouteX pattern its neighbours already use. The record position becomes indexRouteRegistro, since Registros is the collection it indexes. The flag becomes primeiroTerminal. It starts true, is set false in the else branch, and its negation guards the overdue comparison, so "if not the first terminal" reads correctly. I thought about going further: pulling the record into a local variable rather than indexing Registros repeatedly, or cleaning up the doubled TryParse/Parse on DELTAINICIO. Both would change more than this task asks for. The parse line in particular has odd but deliberate-looking semantics: it parses into timeInSecond, then parses again. I only substitute the index name there and leave its behaviour alone.

Every use of the old names has to be updated. That covers the FindIndex on Registros, the DATAEXECUCAO read, the ElementAtOrDefault check and the Add/overwrite of CODIGOROUTES, the log line in the else-if, the DESCRICAO assignment, and both the TryParse and the Parse on DELTAINICIO. The flag appears three times: its declaration, the `if (!…)` guard and the else assignment. Since these are all locals, nothing outside this method should be affected. A build will catch any use I miss. I should still check whether later, unseen parts of the same method refer to these names.

Existing edge cases stay exactly as they are, and I'm not fixing them here. If no record matches codigoImportador, FindIndex returns -1 and the Registros indexing fails just as before. A missing DATAEXECUCAO or DELTAINICIO column also yields -1 and behaves as before. The record index is still computed before any of the conditional blocks, so the order of reads and writes is the same.

A test should confirm that the output is unchanged. Given a lote whose LINHASTABELAIMP has a record matching codigoImportador, the same record should get CODIGOROUTES set when item.Codigo > 0, whether that position already exists or has to be appended. DESCRICAO should be overwritten when item.Descricao is non-null. The terminal times should get the same overdue-day increments across midnight, with the first stop left without a comparison. They should also shift by DELTAINICIO seconds, for example 900 giving a 15-minute move, and a non-integer value should leave them unchanged.